Permission Boost's column rules currently work only on the display form. Once a column is hidden there from a named person, nothing governs how that column looks on her edit form. A column rule should also be able to make a field read-only on the edit form. The named person should see the value as plain text, while everyone else keeps the normal editable field. Separately, when a view rule redirects her away from a hidden view's page, that reply must not leak any of the view's data.

Today the setup builds a FormPermissionSetting and fills only DisplayFormFieldPermissionSettings, with Salary set to PermissionLevel.Invisible, so the hook acts only on the display form. The setting evidently also exposes EditFormFieldPermissionSettings, so that is probably where a Read level belongs. Adding Salary at PermissionLevel.Read to that collection for the same unit should turn the edit form's Salary control into its value as text for ann. bob stays untouched. I still need to check that the feature's rendering path reads EditFormFieldPermissionSettings at all and knows what Read means. That work sits outside this test.

A read-only field should not just have its input disabled. The control carrying title="Salary" should disappear, and the bare value ">4321<" should appear in its place. I prefer that because a disabled input is still a control on the page, and text is not. Title has no rule, so it must keep its title="Title" control for her. bob's form must still offer title="Salary", which shows that the rule is scoped to the named person.

For the view redirect, the existing test checks only the 302 status and the Location target. A redirect can still carry a rendered body, so I add a check that "4321" is absent from the whole reply. Then none of the hidden view's rows reach her. The new test should confirm four things: a 200 status for ann, the Title control present, the Salary control replaced by its text, and bob's Salary control intact. The header comment needs rewording to describe the edit-form behaviour and the empty redirect.